This file no longer compiles after the view-model types were moved into the flat RPM2_ViewModel namespace and the translation helpers became a static class in RPM2_Utilities. It still imports the old nested namespaces and the old ModelComparer namespace, and its trunk-set lookup still names the old trunk set type. It needs to build against the new layout so the personality panel, including finding a trunk set by name, keeps working as before.

Today the file opens with a long list of usings for nested namespaces under RPM2_ViewModel.Personality (Grids, KnobGrids, Main.RadioSettings.Sets and the rest), plus ModelComparer and RPM2_Utilities.Translator treated as a namespace. Now that the screens live directly in RPM2_ViewModel, those namespaces are gone and the usings are errors. The file is already in namespace RPM2_ViewModel, so the types resolve without any import. I drop the nested usings and the ModelComparer one; nothing here appears to need the comparer, though I should check that. Translator is now a class whose members are called unqualified, the way the other new files use it, so I import it with using static rather than qualify every call.

The trunk-set search walks _personalityViewModel.baseSetViewModel.TrunkSets with the loop variable typed as TrunkSet. The set view models were renamed, and the collection probably now holds TrunkSetViewModel. A foreach with an explicit type casts each element, so a stale type either fails to compile or throws at runtime. I change only the element type. The null check on TrunkSets and the lower-cased Compare of trunkset.Name against trunkSetName stay as they are.

Other code in this file probably refers to types that were renamed in the same way, so I still need a full build to find them. A test should show that looking up a trunk set by a name that differs only in case still finds it, and that a null TrunkSets collection is skipped without an error.